Three methods in the certificate manager use local variables that carry a leading underscore: `_registryStore` in two places and `_certStore` in a third. In this class the underscore prefix is the mark of an instance field, as `_registryKey` and `_certificate` show. The locals therefore read as if they were class state. That is confusing, especially where a local sits right beside real fields like `_certificate` in the same statement. These locals should be named like ordinary locals, so that a reader can tell at a glance what is per-call and what is per-instance. Behavior must stay exactly the same.

Three places in this class open an `X509RegistryStore` inside a `using` block: the load path that looks up the certificate by thumbprint, the removal path, and the path that creates a new certificate. Each binds the store to a local with a leading underscore, either `_registryStore` or `_certStore`. The class already uses that prefix for its fields, `_registryKey` and `_certificate`. In the load path a line such as `_certificate = certificates[0]` sits just below `_registryStore.Store.Certificates.Find(...)`, and nothing in the names shows that one is a field and the other is a disposable local scoped to the `using`.

The fix is a pure rename to `registryStore` and `certStore`, keeping each method's existing word choice. I considered making all three use a single name. That would widen the change for no real gain, so I keep it to dropping the prefix. I also considered turning the store into a field shared across methods, which the old names almost suggest. I reject that because the store is disposed at the end of each `using`, and holding it longer would change lifetime and behavior.

Before renaming, I need to check that no field named `registryStore` or `certStore` exists that the new local would shadow. I also need to check that nothing outside these blocks referred to the old names; since they are locals, nothing outside the method could. Every use inside each block has to be renamed consistently: `Open()`, `Store`, `Store.Remove`, and the assignment to `certInfo.TargetStore`. The thumbprint conversion, the swallowed exception on removal, and the `_certificate` assignments stay as they are.

No behavior changes, so a new test adds little. Existing tests that load, remove and create a certificate through the registry store should pass unchanged. A successful build already confirms that no reference was missed.